When a Visual Basic member already implements one interface member and we add another, the generated text starts a second "Implements" keyword on the same member, which is invalid VB. The new interface member should be appended to the existing clause after a comma.

In the member branch, GenerateImplementsCode builds the qualified reference through the code generator. It then always returns " Implements {0}" and never reads its isFirstImplements parameter. The caller also passes alreadyHasImplements straight into that parameter, so the meaning is inverted. A member that already has an Implements expression therefore gets a second keyword. I'll make the member branch return ", {0}" when the clause is not the first one, and have the caller pass !alreadyHasImplements. I won't parse and rewrite the existing clause. Inserting at GetMemberHeadEndPoint already appends to the end of the head, so a comma-prefixed fragment lands in the right place.

A null interface should still produce empty text, so nothing is inserted. The test should pin down three things. With the flag true the result is " Implements IShape(Of T).Draw", and with it false it is ", IShape(Of T).Draw". The type-level clause stays "\r\nImplements IShape(Of T)" on its own line. While in this code I'll also move the type-level Inherits insertion point after GenericModifier when one exists, so it doesn't land before "(Of T)".